In the radial menu's tool code, two things misbehave. Looking up an ancestor tool by type finds nothing when the requested type is a base class of the actual parent. After deserialization, changes to a tool's settings no longer propagate, while changes to child tools still do. Both should work as expected.

The ancestor lookup walks ParentTool upward and tests parent.GetType().IsAssignableFrom(type). That asks whether the requested type can be assigned to the parent's concrete type, which is backwards. Asking for a base type such as RadialMenuTool against a derived parent fails, and a parent that is a base of the requested type wrongly matches. The fix is to flip the check to type.IsAssignableFrom(parent.GetType()), so an exact type, a base class or an interface all match the first suitable ancestor. Comparing with == would be simpler but would drop the base-type matches.

In the deserialization path, the tools collection gets SubObjectPropChanged hooked back to SubObjectPropChangeHandler, but toolSettings does not. I add the same hook, guarded for null, before OnDeserialization so subclasses see a fully wired object. I should still check whether anything could hook toolSettings twice. Tests should pin down a base-type ancestor lookup, and that changing toolSettings after deserialization raises the owner's property-changed notification.